The social UI tests are unreliable and incomplete. They click and type on screens the moment those screens are found. A screen that has just opened may not accept input yet, so the action can be lost and the test fails for no real reason. The head-icon test stops partway through and writes a debug dump to a fixed path under /tmp instead of checking anything. There is also no coverage for renaming with YuFu, the player's own records and achievements, or whether the sound, music and fight-chat settings are kept. I want stable tests that cover these flows.

Every flow in these tests drives the client through the real screens. The existing Click and Type helpers probably make one attempt through EngineHost.Click and EngineHost.Type. A step often runs right after a RunUntil that only checks whether a screen is open, and an open screen is not always ready for input. A newly opened panel may need a moment before its buttons react, so a single attempt can miss. The next assertion then times out, and the dump it prints hides the real cause, which is a lost click.

The fix I'm choosing is a pair of small wrappers that retry EngineHost.Click or EngineHost.Type inside RunUntil until the call returns true. If it never succeeds, the assertion fails with the screen and child name followed by EngineHost.Dump(), so the failure points straight at the missing control. Another option is to add a settle wait after every IsOpen check, but that spreads timing guesses across every test. A third is to change Click and Type themselves, but other callers may depend on their single-attempt behaviour, and I haven't checked that yet. New names keep this change inside this class. I then use them for every UI action in the social tests.

The head-icon test has two problems. Its seed calls Add with an int array on CharacterHeadIconList. That is unclear at best, and it can add an icon the role already has. It also never sets which icon is in use, so the test can't tell whether anything changed. I'll make the seed add icons 0 and 1 only when missing and set CharacterHeadIconID to 1. The test then picks the first toggle frame, since icons are listed in table order, and waits until the screen's first text line is no longer "使用中". After pressing Button_UseHeadPicture, it checks that Image_Using sits under the child at sibling index 0 of HeadPictureLayoutGroup. The Find helper for that lookup still needs a look. The file write to /tmp goes away. To prove the change is stored and not only shown, the test stops the servers and reads CharacterHeadIconID from the store, expecting 0.

For renaming, I seed 100 YuFu and first press Button_UseName with an empty field. That should give the tip containing "只能由4-12个". Then I enter "新名字好" and confirm. The main menu should show the new name, and Text_Count should read "0", which means the cost was taken.

The records test seeds ScoreRaceRankMap with two first places and two third places. It expects "4局" and "50%", which is probably the first-place share, plus the role's number after "编号:". It then switches to the fight-record and achievement tabs. It checks that each tab's content appears and that Text_AchievementPoints matches AchievementManager's m_iAchiPoint.

The settings test sets the slider values directly, the way a drag would, toggles DanMu text off, and returns. It waits until LocalSave.json contains the saved sound value, then checks music and the DanMu flag in the file. After reopening the screen, the controls should show those values, and the emoji toggle should still be on. The UserSetting object is shared across the process, so a finally block puts sound and music back to 100 and DanMu text back to true. That way later tests don't inherit the changed settings.